Closing the Outlook inspector window from the KB form, the ticket forms and the shared helper trips over a name clash: on Outlook's Inspector, `Close` is both a method and an event. The build probably reports this as ambiguous. The calls should resolve cleanly to the close method, and each window should still close with the same save or discard mode as now.

Right now every place that shuts the current window calls `ouiCurrInspector.Close(...)` directly on the `Outlook.Inspector` type. That covers `ouiCurrInspector` and, in the shared helper, `objInspector`. The Inspector interface inherits both the `_Inspector` method interface and the `InspectorEvents_10_Event` event interface, and each of them defines a `Close` member. So the member lookup is ambiguous across the inherited interfaces. Depending on compiler settings, that probably shows up as an ambiguity diagnostic that breaks or clutters the build.

The fix I want is to cast the object to `Outlook._Inspector` at the call site, so only the method is in play. I don't want to store the variables under a different type, because the event side may still be needed elsewhere. The cast changes nothing at runtime. A Nothing reference stays Nothing, and the existing error handling (`On Error GoTo L0` / `On Error Resume Next` with `Err.Clear`) still surrounds each call. The discard and save modes must stay exactly as they are: `olDiscard` for the delete paths and `olSave` after `ouiPostItem.Save()`.

The same edit is needed in the KB form, both ticket forms and the helper that loops over inspectors by EntryID. Other projects or files probably have more such calls, so a search for `.Close(Outlook.OlInspectorClose` is worth doing. A test should confirm that the project builds without the ambiguity. It should also confirm that each button still closes the window with its original save or discard mode, and that the draft is then deleted or kept as before.